The diagnostics bundle exports the gateway settings, but the MLLP listener entries are written out in full. This includes the server certificate path and password, so a certificate password ends up in a bundle that gets shared for support. Those values should come out redacted, the way API listener secrets already do, while the rest of the listener configuration stays visible.

Right now GatewayDiagnosticsExporter passes gateway.Listeners straight into the anonymous settings object, so every property of each listener gets serialized. That includes ServerCertificatePassword and ServerCertificatePath. ApiListeners is already projected through a Select into an anonymous shape, so I'll follow that pattern for Listeners. I want an explicit projection, not a blocklist or a post-serialization scrub. That way any field added to the listener type later stays out of the bundle until someone chooses to include it.

I keep the operational fields: name, hospital, bind IP, port, limits, allowed ranges and types, expected sender, the TLS flags, the thumbprint, and the allowed client thumbprints. Thumbprints aren't secrets and help with troubleshooting. The path and password become "[REDACTED]" when they're set and an empty string when they're null or whitespace. That keeps "configured vs. not configured" visible without exposing the value.

The diagnostics test should add a Listeners entry whose ServerCertificatePassword holds a marker secret. It should then assert that the marker never shows up anywhere in the bundle.